The frequency control's click handlers in this file still compare the mouse-event click range against the old AFreqCtrl.EventRange.Left value. Other call sites now compare against the status class's click-range enum. This file should use that same enum so the code builds and upper-half clicks are detected consistently.

Two handlers here decide whether a click on an AFreqCtrl field adds or subtracts. One handles the case where Status.Filed is not MHZ3. The other is the default branch of a switch that includes HZ2 and HZ3. Both test ClickRange against AFreqCtrl.EventRange.Left and pass 0 to AddValueSpecial on a match. The other call sites have moved to comparing against AFreqCtrl.AFreqCtrlMouseEventStatus.CLICK_RANGE.UP, and ClickRange is evidently typed by that nested enum now. The old EventRange comparison probably no longer compiles, or no longer matches the property's type.

I am pointing both sites at CLICK_RANGE.UP. "Left" is the old member these checks used, and UP is the member the other sites use for the same 0-versus-else split, so the meaning should carry over. The else paths stay as they are. A test should check that an upper-range click on a non-MHZ3 field calls AddValueSpecial with 0, and that a lower-range click takes the other branch. It should cover both the Status and status paths.